The service tests and the data-management tests name their methods and summaries after job labels: Z1 to Z13 in the service tests, D3 to D6 in the data-management tests. Those labels mean nothing to anyone reading a test run or the code. They also break down in places, for example two tests that both carry D6. I want every test named only by what it checks, and each class summary to say in words what the class covers. Test output and the test explorer should then read clearly without knowing any outside numbering.

Right now every Fact in the service test class has a job-label prefix in front of its descriptive name: Z1_Readiness_ReportsReady, Z2_Evaluate_AllowsWithinGrantAndDeniesBeyond, and so on up to Z13_CustomerRoutes_ServeOnlyTheSignedInCustomers. The class summary says it runs "Jobs Z1-Z13 through RhoEntitlementHttpClient". The data-management tests follow the same pattern with D3 through D6. There, D6 appears twice, once on the statistics theory and once on the MySQL bigint fact.

The prefixes add nothing the rest of each name doesn't already say. They also tie the tests to a numbering scheme that a reader meeting the code cold has no key for. The duplicated D6 shows the numbers are already drifting from any one-to-one meaning. So the need is readability: a test name should stand on its own in a failure report.

I'll strip the prefix and keep the descriptive remainder exactly as it is, rather than inventing new names. Those parts are already good behaviour descriptions, and keeping them limits the churn to the prefix alone. I considered keeping the numbers as a trait or a comment, but nothing in the code seems to need them. That would just move the opaque labels somewhere else. For the summaries I'll describe the scope in words. The service class becomes "the back-end routes through RhoEntitlementHttpClient against the service this fixture starts". The data-management class becomes import, export, table operations and statistics through the mediator, keeping the note about Add_DataManagement_Logic, SQLite and MariaDB.

Edge cases are about name clashes. Once the prefix is gone, every method in a class still needs a distinct name. Readiness, Evaluate, Reservations, Lease, AdministratorSignIn, Customer, DesktopActivation, Catalogue, Customers, Grants, Subscriptions, Checkout and CustomerRoutes all stay unique. The two former D6 tests become ComputesColumnStatisticsCorrelationsFrequenciesAndMissingValues and MySqlBigintColumnGetsStatistics, which differ. The method bodies, the helpers such as GrantedAsync, and the fixture calls like service.CustomerAsync and service.CatalogAsync stay untouched.

Other places may still refer to these labels by name. Test filters in build scripts, CI configuration, or documentation that cites a job number could break or go stale after the rename. I still need to search the project for strings like "Z1_" or "D3_" and for the job labels in prose. The other test files that use the same convention should get the same treatment so the suite reads consistently.

No new test is needed, since behaviour doesn't change. The check is that the suite still compiles and discovers the same number of Facts and Theory cases as before, with the same outcomes under the new names. For the data-management theories, both the sqlite and mysql InlineData cases should still appear for each renamed method.